Each time a contract copy is started, another handler is attached to the Copy Contract window's copy button. Clicking copy then reloads the contract several times. After the form is closed, the stale handler can still fire. A copy should run exactly once per click, however many copies were started before. Nothing should remain hooked to the button once the form is unloaded.

When the copy is started, the code runs the script and gets CopyContractWindow. It then does `ValueChanged += copyButton_Click` on the "Copy Button" field. The existing comment says a new handler is attached each time, and nothing ever removes it. Two copies in a session means copyButton_Click fires twice for one click, and it reloads the number-box contract each time. The teardown path unmaps the lookup, comment, container and line-item windows, but it never detaches this field handler. So the subscription probably outlives the form.

I'll put a matching `-=` right before the `+=`. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first copy and caps the count at one. That is simpler than keeping a "subscribed" flag, and it can't fall out of step with the event. I'll also add the same `-=` to the unload block beside the other UnMapEvents calls, and update the comment. A test should start two copies, click once, and check for exactly one reload. It should also check that no handler runs after unload.